The docking code is hard to maintain because many dock members have cryptic or misleading names: single letters such as q, m, g and bd, plus properties like IsWinFormsHosted, LayeredPosition and StackRoot whose names don't say what they mean. Each should read as what it does, so layout and drag-to-dock logic can be followed and changed safely. Runtime behaviour must stay the same.

In this file, DockOrder compares docks through Dock.LayeredPosition and treats DockLayoutState.Bottom as sorting first. DockLayoutItem forces non-tab controls to Dock None and a Top-Left anchor unless the parent CalviNixDock reports IsWinFormsHosted. Elsewhere in the dock code, q, m, g, ae, af and bd are used for finding or creating an edge dock, docking or floating a child, and related work. The names obscure intent, and IsWinFormsHosted describes the opposite of the condition that actually matters: whether the user placed the dock or it was created automatically.

I'll rename LayeredPosition to DockKindValue and flip the layout check to read AutoCreated, not !IsWinFormsHosted. I'll update the comment to say user-placed docks keep their own Dock and Anchor. Before relying on the flip, I need to confirm that AutoCreated is set exactly where IsWinFormsHosted was false, so the guard's outcome doesn't change. The cast to CalviNixDock stays as it is. Every caller in the guide form, the floating-tab code and the layout engine (the Kind to Mode, StackRoot to Start and CaptureNewState to SetSize renames) has to change in the same pass. A test should pin down that children of auto-created docks still get Dock None and a Top-Left anchor, that user-placed docks keep theirs, and that dock sort order is unchanged.